The client proxy for the marketing service's SVCMarketOutLimitDeal operation declares its nBill argument as a bool. Callers can therefore send only true or false, not a bill amount. The proxy should take a decimal amount so it matches what the service operation expects and callers can pass real monetary values.

In the proxy namespace QUADEDOR.Proxy.SVCMarketingSVCProxy, the service contract interface declares SVCMarketOutLimitDeal(bool nBill, LoginKey loginkey). The client class implements it and forwards straight to base.Channel.SVCMarketOutLimitDeal. The name nBill and the operation's purpose, an out-limit check on a deal, point to an amount rather than a flag. The bool probably came from a stale or wrong proxy definition. As it stands, the serialized parameter type probably doesn't match the service side, so the call either fails or carries no useful value.

The fix is to change nBill to decimal in both the contract interface and the client wrapper, since they must agree. Decimal fits money better than double. I keep the bool return type, the Action and ReplyAction strings, and the LoginKey parameter as they are. Any caller that currently passes a bool will stop compiling, so those call sites need a look. A test should call the operation with a decimal amount and confirm the value reaches the service intact.